The tray menu's "Buy PRO License" item opens a long PayPal checkout address written directly into the menu handler. That address should live in one shared place alongside the licensing code, so the purchase link stays consistent wherever it is used and is easy to update.

The tray context menu builds its items inline, and the buy entry calls Process.Start with a full PayPal checkout address embedded in the lambda. That address carries the price, the item name and the notify and return endpoints. If the price or endpoints change, someone has to find this string in UI code. Any other place that offers a purchase link, probably the license dialog, can drift from it. I want the menu to reference LicenseManager.BuyUrl, so the licensing class owns the one address and the menu only launches it.

The label still says $29.00. The amount now sits in LicenseManager, so it can fall out of step with the text. I'll leave the label alone but note it. This file depends on LicenseManager exposing BuyUrl, and that part still needs a look. A useful test would check that BuyUrl is non-empty and matches the address the menu launched before, so moving it changes nothing for users.